When the catalogue program is already running and someone starts it again, for example by opening another catalogue file, the arguments of that second start are lost. The user sees nothing happen in the open window, or gets a second instance, and the requested catalogue never opens. A second start should hand its command line to the instance that is already running, and that instance should open what was asked for, the same way it does on a first start. Users would then no longer have to close the program before they can open another catalogue.

The application events class handles startup and unhandled exceptions, but nothing reacts to StartupNextInstance. When the project runs as a single instance, a further start only raises that event in the running process. With no handler, the passed command line is dropped. The fix is a handler for Me.StartupNextInstance that forwards e.CommandLine to the form that already processes a first start's arguments. That is probably Form1.OpenKatalog, reached through My.Forms.Form1. I still need to check that OpenKatalog accepts the ReadOnlyCollection that StartupNextInstanceEventArgs.CommandLine provides, and that it copes with an empty collection. A start without arguments should bring the window forward and do nothing else. I also want to confirm that the single-instance option is actually switched on in the application settings, since the event is never raised otherwise.

I could re-parse the arguments inside the event handler, but that would duplicate the logic of the first start and the two paths would drift apart. Routing both starts through one method keeps them identical, which matches the intent that the running instance treats the arguments "the way of the first start".

In the same file I am dropping the ModBpIniNET qualifier from the Calletra_Eintrag and WinPfad calls. The database classes elsewhere are being changed the same way. This depends on those functions resolving unqualified, through a module or an import, so I need to check that no other visible member of the same name shadows them. The crash-report address lookup and the start of BPPopEMail.exe otherwise behave as before. A test should start a second instance with a catalogue path while the first is open and confirm the first opens it and no second window appears. It should also try a second start with no arguments.